On the weapon selection screen, a player who has only a primary weapon equipped and no secondary hits errors. Pressing the upgrade button or the button that toggles between primary and secondary both throw, which breaks the flow. Both buttons should work with only a primary weapon. Toggling should leave the primary on display, and the upgrade screen should still open.

In WeaponSelectionMainGUI, the upgrade handler deactivates the game objects of both weapons before it calls sceneSwitcher.LoadWeaponUpgradeGUI. The primary/secondary toggle handler reads WeaponsManager.GetSecondaryWeapon().gameObject.activeSelf straight away, and the comment there says it requires both weapons. When no secondary is assigned, GetSecondaryWeapon() probably returns null, and the dereference throws before the scene switch or the visibility change can happen. The fix is a null check on the secondary. In the upgrade handler it guards only the deactivation, so the screen still loads. In the toggle handler it returns early after the click sound, so the primary stays visible, and I'll update the comment to say so. I'm guarding at each call site rather than handing back a placeholder weapon, because a fake secondary could leak into other code that reads WeaponsManager.

The primary is still assumed to exist. That matches PlayerPrefs.SetInt("weapon0",1) in Start, but it is worth confirming. The weapon carousel code should get matching null checks on both weapons, and Start should also look up ButtonSoundObject. Tests should cover a loadout with no secondary: the upgrade button opens the upgrade GUI without throwing, and the toggle button leaves the primary active.